The codebase still uses the old root namespace, Bravator, for everything under Core. The product identity is now Orx, and every namespace and using directive needs to follow that. This way code, tooling and new contributors all see one consistent root, and references across files keep resolving.

This scan strategy file declares itself in Bravator.Core.Domain.Blocks.BorealTargetScanBlock.ScanStrategy. It also imports Helpers, Interfaces, Messengers and Units through global::Bravator.Core.Domain qualifiers. The rename has to cover the whole project at once. If I moved only this file, its global:: imports would point at namespaces that no longer exist, and the sibling strategies and the state-forwarding block would stop seeing it. So I change the namespace declaration and every qualifier to Orx, and I keep the rest of the path exactly as it is. The body should need no change, because it refers to types by simple name.

Other files go through the same rename. Some of them need small cleanups along the way. In the druid strategy, the Contexts import is dropped while the others are renamed. In the fixed-position block, IPositionBlock is taken out of that file. These cleanups probably need a look so that every reference still resolves. After that, a full build across Core, plus a search for any leftover "Bravator" string, should confirm nothing still points at the old root.